Tapping a day in the driver ranking shows no breakdown of that day. Drivers and managers want to see one day's scores criterion by criterion, with the score, the rank and a comment for each. Without this, they cannot see why a day scored as it did.

Today the service that calls the drivers' KPI API only fetches scores by period. The pointme call returns one entry per day that has trips, but it gives no per-criterion detail for a single day. The new chart page's view model needs one more call. It posts a driver, a from and to date as dd/MM/yyyy strings, and a language ID to the server, and it gets back the day's total score and rank plus the evaluations grouped by type. I add a method to the interface and the class for this, and it follows the existing pattern: TryCallAsync wrapping RequestProvider.PostAsync against "api/kpidriver/byday". That keeps failures reported the same way as the neighbouring calls, so the caller gets null when the server gives no answer.

There is one edge case. On a day with no trips the server probably returns an empty TotalScore. The view model already treats that as no data, so the service passes the response through untouched. It is worth confirming the endpoint path with the backend. A test should pin down that the request goes to that path, that a missing answer comes back as null, and that a normal answer deserialises into EvaluationsByType with its Evaluations filled in.